The game-mode names are inconsistent across the code. The same story/campaign mode is called Normal in some places, SinglePlayer in others and Nay in others, and the result screen still checks for Normal. The goal is one name for that mode, PVE, used everywhere. Then the result panel's award, coin and lose-screen handling keeps applying to the story mode, and the code reads clearly.

The result panel switches on userProfile.GameMode in three places. When the level loads, it reads the level's "award" attribute for the current dungeon and stage into awardValue. On a win it shows collected coins and a total of award plus coins. On a lose it hides the award label, the gold icon and the first result line. All three cases key on GamePlayMode.Normal. Elsewhere the item potions, InGamePanel and SelectionController are moving to GamePlayMode.PVE, replacing Normal, SinglePlayer and Nay. Unit is moving too. So this panel has to follow, or it stops compiling or stops matching the story mode.

The change is a straight rename: swap Normal for PVE in each case label and in the comment about awardValue. I don't want a fallback or an alias for the old name. That would keep two names for one mode, which is the problem being fixed. Behaviour stays as it is, including that other modes still leave awardValue null and that a non-numeric award still throws when parsed.

I still need to check the enum definition and any remaining references to the old names. A test should confirm that PVE mode shows the award, coins and summed total on a win, and hides the award widgets on a loss.